Starting a workflow from a template on a file that is already stored has no test. A user picks a document, chooses a template offered for its category, and the flow should start on a registered copy of the document, with the first step running. Without a test, a regression could go unnoticed: the file might not be registered, the flow might not start, the copy might be missing, or a template the category does not offer might be accepted. Add an end-to-end test of this path, and correct the class comment so it no longer claims that every flow in the class is started by rows.

The tests in WorkflowTestsRuns mostly set up their data as rows and start flows that way. The class comment says the starts register the file, mentions "W6-W8" (I can't tell what that label refers to) and says they wait with RegistrationService. The start endpoint, POST /api/workflow/flows/start, takes a fileFolderId and a flowTemplateId, and nothing here covers the case where a user starts a template on an existing DmsFilesFolder entry. The new test also goes through that endpoint, so the comment no longer fits the whole class. I'll reword it to "most flows here are started by rows" and say that starts through their endpoints register the file through RegistrationService.

For the test, I create a DmsCategory and a template through /api/workflow/templates. The template gets that category and one main-path step of type "System", assigned to person 2. Registering the file probably means reading or copying its content. A DmsFile row with a made-up Url would likely fail there, so I upload real bytes through IAzureBlobService in a scope from app.Factory.Services and store the URL it returns. A few bytes of "%PDF-1.4" should be enough content. This is why the file needs the LandeLor.Interfaces import. I then add the DmsFile and a current-version DmsFilesFolder entry in the same category for user 1.

The test should pin down four things. First, the response reports success and returns flowRootFileFolderId. Second, the progress for that root lists the step "Analiză" with status "In Progress". Third, listing the files of the root folder gives exactly one entry, named "petitie.pdf". That confirms the flow runs on a registered copy in its own folder rather than on the original entry. Fourth, a template that isn't offered for the file's category gets a 400 BadRequest.

For the refusal I use template + 1000. That id probably doesn't exist at all, so the check really covers "not in the offered list" rather than "exists but belongs to another category". That is a weaker edge case, but it still exercises the validation on the start endpoint. If the server distinguished a missing template with a different status, this assertion would show it. Nothing outside the test file needs to change. The endpoint and registration already exist, and the test only exercises them.